The wipe window and the capture window each build the disk description and SMART snapshot for a wipe record in their own way, using the same code copied into both. These can drift apart, so records from the two paths may differ. Both should record disks and SMART data identically.

Today both WipeWindow and CaptureWindow.Draft build a WipeDisk inline. They take model, serial, firmware, bus type, media, size, logical sector size, trimmed raw serial, form factor and transport from the WipeDiskRow and its Disk. Each also turns an empty SMART report into null with the same pattern match. The copies match now, but any change to what gets recorded has to be made twice. A missed copy would silently give records that disagree depending on whether the disk was wiped or only captured.

The row already carries every input, and it already exposes SmartLine built from WipeSmart.From. So I'm putting two read-only properties on WipeDiskRow, RecordedDisk and RecordedSmart, and both windows use them. They are computed on access rather than cached, so they always reflect the current Identity and Smart. The null-for-empty rule moves along with its comment. The null-forgiving use at the WipeRecord call sites stays as it is. A test should check that an empty SMART report gives null and that the recorded serial is trimmed.